Importing inventory vouchers from the source company produces wrong data in three places. When a missing material centre has to be created, vouchers other than type 8 read it from the wrong source column, so the wrong centre is created and attached, or none is. Item-wise GST and item description rows are matched by the item's position rather than its stored serial number, so a voucher whose item numbering is not a plain 1, 2, 3 gets the wrong tax split or narration. Bill sundries on every voucher type post to the sale-side account heads, which is wrong for purchase-type vouchers. Imported vouchers should match the source.

Three separate faults sit in the import path, and the sale voucher import elsewhere in the form has the same three, so both need the same fixes. The first is in the material centre auto-create. For VchType 8 the code takes the centre from CM1. For every other type it passes MasterCode2 to CreateMasterAuto with master type 11, but the centre for these vouchers is held in MasterCode1. A voucher whose centre is missing in the target therefore gets a centre built from the wrong code. I switch that branch to MasterCode1 and leave the type 8 branch as it is.

The second fault is the item-level lookups. VchGStSumItemWise is queried with ItemSrNo equal to Icount + 1, and ItemDesc with SrNo equal to Icount + 1. This assumes the stored numbering is just the loop position counted from 1. The other per-item lookups probably already key on the stored SrNo, and the grid row already carries it as GridInfoConsumed(Icount).SrNo. Using that value ties each row to its own tax and description records, whatever the numbering scheme. I need to confirm that SrNo is filled for every consumed row before these blocks run. If it is empty or zero, both queries quietly find nothing, and the GST amounts and descriptions stay at their defaults.

The third fault is the bill sundry posting heads. The comment says AccountPost and AccountPartyPost take SaleAccHeadPost and SalePartyHeadPost for every voucher type, and that is the bug: purchase and similar vouchers post their sundries to sale heads. The routine probably already settles AccountCode and AccountPartyCode according to the voucher type, so I assign those and drop the misleading comment. I still need to check that both variables are set for each sundry before this point and are not left over from an earlier iteration or voucher. I should not add a second per-type branch here if the choice has already been made.

Tests should pin down each fault. For the centre fault, set MasterCode1 on source vouchers to a centre the target lacks, import, and check that the created centre with the right name ends up on the target voucher. For the lookup fault, use a voucher whose item SrNo values are not 1, 2, 3 and check that the GST figures and Desc1 and Desc2 follow the correct item. For the posting fault, check that a purchase-type voucher's sundries post to the heads for its own type.